Across the test suite, each test class builds its own short unique suffix for names and logins (a GUID cut to eight hex characters) and sometimes its own result checker. The copies drift and clutter the tests. I want one shared way to produce these suffixes, used by every test.

Right now CoreCSTests builds names in NewName and logins in NewUser with Guid.NewGuid().ToString("N").Substring(0, 8). DatabaseTests has a private Unique(prefix), AdminTests and VersionTests each have a private Uid(), and the shared module AdminTestHelpers repeats the expression inline in NewPlainUser. VersionTests also keeps a private Ok that asserts no fault and returns the document. All of these do the same thing. I'll call one shared Uniq() helper everywhere and drop the private copies, so the suffix has a single definition. The Ok in VersionTests probably moves to shared code too, since Id still calls it, and that needs checking when I place the helpers.

Uniq has to be reachable unqualified from every test class, so it probably belongs in a shared module. It must keep returning a short alphanumeric string. ItemType names become table names, and login names must stay legal. The full-GUID identity in NewUser is an id, not a suffix, so it stays as it is. No behaviour should change. The existing tests are what pin this down: they should still pass, and repeated calls should never collide within a run.